The file logger has three problems. If log setup fails, messages keep piling up in memory with nobody writing them. Its writer thread keeps the process alive after the application wants to exit. And when a write to the day's log file fails, that batch of text is silently lost. Logging should be bounded, should not block shutdown, and should keep failed text for a later attempt.

Right now, when setup throws, the catch sets Record to false. The writer loop in WriteLogToFile checks `while (Record)` and exits at once, yet WriteLog still enqueues into LogQueue under its lock. With no consumer, that queue grows without limit. I will guard the enqueue with Record so nothing is queued once logging is off. I am choosing that over draining or clearing the queue elsewhere, because it stops the growth at its source. The writer thread is created as a foreground thread and loops for as long as Record is true, so it can keep the process from exiting. Marking it IsBackground is the least intrusive way to let the process end. The cost is that text not yet flushed at exit may be lost.

Inside the loop, a fresh StringBuilder is built on each pass, filled from the queue, and handed to File.AppendAllText. If the append throws, the catch runs and the builder is thrown away along with its text. I will move the builder out of the loop and clear it only after a successful append. A failed batch then stays in the builder and goes out with the next pass. The empty-queue case still appends an empty string, so it still creates the day's file.

A test should pin three things. When Record is false, WriteLog leaves the queue empty. After a simulated write failure, the earlier text shows up in the next successful append. The thread's IsBackground is true.